When the contiguous span of rows for a CA key is computed, walking upward from a row goes past the row that starts the CA. It pulls in non-start rows of the block above and wrongly cuts the span at back-to-back start rows. The span should end where the CA starts.

The upward loop begins at currentRowIndex - 1 and seeds wasStart from caControlData.IsStart. It stops at an automatic row, an invalid key, or a different caKey.Key. Its last clause is controlData.IsStart && wasStart, which ends the walk only when a start row sits directly above another start row. This is backwards. Once the walk reaches a start row, any non-start row above it belongs to an earlier run with the same key. The current test never catches that case, so the span leaks upward. Meanwhile consecutive start rows, which should not end the walk, do end it.

I am flipping the clause to !controlData.IsStart && wasStart and updating the comment so it describes a non-start row above a start row. wasStart is probably reassigned further down the loop. I still need to check that it tracks the row just examined. Tests should cover two things. First, a non-start row above a start row with the same key must be excluded. Second, starting on a start row must keep the span at that row and not extend upward. Because of the break, the span should stay contiguous.